When a pooled NPC is respawned with the same AI brain and then killed again, the second kill doesn't count toward Focus. Each death of a respawned NPC should count as a kill, so the Focus meter keeps filling as it does for fresh NPCs.

In the per-NPC update loop, bodies that are destroyed or inactive are skipped without touching kill state. Live ones go on to the omni and mental-state checks. The problem is WasAlive. It is probably cleared once a death is counted, and I don't see anything setting it back to true while the NPC is alive again. A pooled NPC returns with the same brain, keyed by the same name in the npcs dictionary, so it still carries the cleared flag and its next death is ignored. The simplest fix is to set npc.WasAlive = true for any NPC whose body is non-null and active in the hierarchy, right after the skip check. That also covers the first life. I still need to check that the death detection reads WasAlive after this point and doesn't depend on it staying false while the brain reports dead.

The existing test kills A and expects Focus to go from 0% to 20%. I'll extend it. I'll fetch A's AIBrain from the Host's npcs field, clear isDead on both the brain and its puppetMaster to simulate a respawn, wait a tick, then kill A again. The test should check that the log shows "Focus: 1 kill(s) -> 20% to 40%".